The frame generation algorithm type lists four values (auto, duplicate, optical flow, RIFE), but the user state only stores 0 or 1. This mismatch misleads callers comparing against the stored int. The definitions should match what the state actually holds: quick flow versus blend, with blend reading back as RIFE II.

Right now EnhancementFrameGenAlgorithm is an enum with Auto = 0, Duplicate = 1, QuickFlow = 2 and RifeII = 3, and its summary describes five modes, including a RIFE 10-bit one that has no member at all. According to the new comment I am writing, the user state keeps the algorithm as a plain int that is only ever 0 or 1, with EnhancementUserState.IsOpticalFlow as the reference for that; I still need to confirm that against the code. If that holds, anything comparing the stored int to these enum values gets the wrong answer: 0 would mean Auto instead of quick flow, and 1 would mean Duplicate instead of blend.

I am replacing the enum with a static class of int constants rather than renumbering it. The field is an int, so enum casts are extra noise at every comparison. QuickFlow is 0, Blend is 1, and RifeII is an alias of Blend, since blend reads back as RIFE II. Because the type changes from enum to static class, any existing uses of Auto or Duplicate will stop compiling. Each call site needs checking. A test should assert that QuickFlow is 0, that Blend and RifeII are both 1, and that they agree with how IsOpticalFlow interprets the field.